A panel opened through the panel manager shows at once, inside the Show call. Any PanelShowing handler the caller attaches to the returned panel comes too late and never runs. The panel should show one frame later, the same way a panel whose prefab has to load does, so those handlers fire.

Right now the open path calls Register, then panel.Show(), then raises OnPanelShow, then returns the panel. The panel is already showing before the caller gets it, so PanelShowing handlers the caller adds afterwards never see the transition. A panel whose prefab still has to load already shows later, so callers are probably written for that case. I want both cases to behave the same.

I'll keep Register and OnPanelShow where they are and start a coroutine that waits one frame before calling Show. The edge case is a panel hidden in that gap, either closed for good or pushed aside by a HideOthers panel. So the coroutine should show it only if it is still available and its Status is neither Hideing nor Hided. OnPanelShow now fires before the panel actually shows, so its doc comment needs updating. Tests that check the panel right after Show have to run one frame first; the BuildPanel test does this before asserting its StoreViewModel. Other callers that rely on showing at once still need a look.